The min/max node's Execute writes its first output by calling operands.Min() directly, so it bypasses DoOperation, the override meant to define that result. Output 0 should come from DoOperation so there is one source for it. The node's contract should be documented.

Execute reads each operand from the bytecode into a list. It then writes two output slots: operands.Min() at outputOffset and operands.Max() at outputOffset + SizeOfOutputSlot. The class also overrides DoOperation, which returns operands.Min(). That means the minimum is computed in two separate places. If someone changes DoOperation, or a base-class path relies on it, the first output stays as it was. I'll have Execute take output 0 from DoOperation(operands). The max slot keeps its direct operands.Max() call, because DoOperation returns only one value and the second output has no hook of its own. I'll add a doc comment on DoOperation saying it gives the least input for output 0 and that Execute takes the greatest for output 1, so the split is visible. An empty operand list probably still throws from Min and Max, and I'm leaving that as it is.

Another node is also losing its GetOutputValue override that hard-coded "false". That is part of the same cleanup, but it isn't this file. A test should run Execute with mixed operands, including negatives and duplicates, and check that slot 0 holds the minimum and slot 1 the maximum. It should also check that GetOutputValue reads those values back.